When the turnover total from SVObroty.ZwrocObroty covers a period with no sales, it should still return exactly one summary line with every figure at zero. Reports and exports that read this line need a stable zero row rather than an empty or malformed result.

ZwrocObroty sums turnover over a date range for given article and contractor filters. When nothing matches, the query probably aggregates over no rows, and SQL sums then come back null. The caller either gets nothing or a line whose fields do not parse as numbers. The likely cause is missing null handling around the aggregates. Wrapping each sum in a coalesce to zero is a better fix than special-casing the empty result in C#, because the output keeps a single shape for every caller. I still need to check whether the export and prefix variants format their lines through the same path.

The test should call ZwrocObroty with empty article and prefix arrays, a range a year before the fixture day, F, and zero for the other filters with mode 'W'. It should assert exactly one line, and that Nums of that line gives four zeros.